Loading bet template fields filtered by bet type, sport and division fails. The method that returns the matching fields, and the count of records found, asks Entity Framework to eager-load the sport's default totals bet type. It names that path with an "Id" suffix, so the path does not resolve to a navigation property and the query cannot be built. Both the count and the field query should load the sport's default totals bet type correctly, so the page can list templates and their totals defaults without error.

This method builds two ObjectQuery chains over _db.BetTemplatesFieldSet. One runs Count() into RecordsFound. The other, queryForFields, is the base for paging. Both chain Include calls, and one of them is "BetTemplate.Sport.DefaultBetTypeForTotalsId". Include takes navigation property names. A name ending in "Id" almost certainly refers to the scalar foreign key column and not to the related BetType entity, so the include path is invalid and EF throws when it composes the query. The neighbouring include "BetTemplate.Sport.DefaultBetType" has no suffix, which points to the right pattern: the navigation is probably called DefaultBetTypeForTotals. I still need to check the entity model for Sport to confirm that exact name.

The fix is to change the string in both Include chains to "BetTemplate.Sport.DefaultBetTypeForTotals" and leave the Where clauses and the other includes alone. I could drop the include entirely, but callers probably read the sport's totals default from these loaded fields, so lazy loading or a null would just move the failure elsewhere. Using a strongly typed include is not available on this ObjectQuery string API, so the string stays.

The LINQ query that starts after these two, with field comparing DefaultBetType to BetType, is not affected by this string. It is worth checking whether it has a similar totals comparison that needs the same property name. A test should call this method with valid bet type, sport and division codes. It should assert that no exception is thrown, that RecordsFound matches the returned rows, and that Sport.DefaultBetTypeForTotals is populated on the results.